The view models carry noise that hides intent. Get-only command properties in NotificacoesViewModel are explicitly initialised to null under a comment restating the obvious, and some handlers and variables have misleading names. The code should say what it does without explanatory apologies.

In NotificacoesViewModel, ComandoMostraOpcao, ComandoMostraConfiguracao and ComandoMostraSobre are get-only auto-properties with an explicit "= null" initialiser. A summary comment explains that they start as null and are assigned in the constructor. A reference-type auto-property already defaults to null, and a get-only property can only be set in the constructor anyway. So both the initialiser and the comment add nothing, and I can drop them without changing behaviour. What still needs a look is that the constructor really assigns all three, since nothing else can.

This is part of a wider tidy-up of the view models. In RelatoriosViewModel the commands can take the method groups directly instead of wrapping them in new Action<object>. In the principal view model, EventoMostrarMenu opens the message list, and its own comment admits it, so it becomes EventoMostrarMensagens. In TokenViewModel, "turnos" names a list of Caixa objects, so I rename it. Nothing here should change behaviour, so the existing command bindings should work the same afterwards.